In the finance list, and in the other filtered list pages, the default date range and the "finance only" flag are shared across all users. If another user opens the list with a different period, my next request can pick up their dates instead of mine when my session holds no filter yet. A grid data fetch on a postback is one such request. Each user should always get their own profile's defaults, so that filtering and actions such as delete work on their own period.

Today the fallback values m_dt1, m_dt2 and m_checked are static. When the session has no FinanceList_DT1 or FinanceList_Checked, the DT1 and Checked getters return whatever the last Page_Load of any user in the application wrote there. The comments already admit this. A request that skips Page_Load, such as the grid pulling its data on a postback, calls PrepareArgs with another user's period and flag. Making the fields instance fields alone is not enough. Without Page_Load such a request would see a null date and a false flag. So in GetData, right after obtaining the controller from SafeCache by PageId, I fill the defaults from that controller: DBegin, DEnd and FinOnly. The controller is per page id and holds this user's values, so the fallback becomes per user. Page_Load keeps setting them from the profile as before. I prefer this to moving the defaults into the session, because the session already means "the user chose a filter" and the getters rely on null there.

The same static fallback pattern exists in RevizList, FactNarList and DocumentsList, including the money dates and DocVid. Those need the same treatment, and their comments need fixing. DocumentsList's m_sTask stays static, which probably deserves a separate look. A test should have two users open a list with different periods, then check that the first user's delete or data fetch still uses their own period.